The code library value editor, and several other client forms, still reach into their bound data as if the form's DataSource were always a DataSet: they read its tables and call GetXml on it directly. The shared form's DataSource is probably no longer typed as a DataSet, so these forms need to keep working against it.

The value editor must behave exactly as before:
- It copies the IsDefault flag into the bound row.
- On save it stamps the UDCID in edit mode.
- It adds the UserAltered column once and fills it.
- It sends the XML to EditUDCVal.

In the value editor, the load path sets chkIsDefault and writes this.IsDefault into row 0 of the "UDCValue" table. The save path has three steps. In Edit mode it writes intudcid into that row's UDCID. It adds a UserAltered int column only if Columns.Contains says it is missing, then sets it to NORDABEXInit.UserIDNo. Finally it serialises with DataSource.GetXml() for objCodeLibrary.EditUDCVal. Every one of those steps treats DataSource as a DataSet. If the inherited property is now a more general type, which is probably the cause here, none of these members resolve and the form stops building.

The fix I'm choosing is to cast DataSource to DataSet at each use. I am not changing the base property back, because other code likely relies on the new type. I am also not adding a typed helper on the base class, because that would touch shared code for what is a local adaptation. A single local variable would read better, but inline casts keep each statement's meaning obviously unchanged.

I prefer a hard cast over `as`. These forms always bind a DataSet, so a wrong type should fail loudly rather than turn into a null dereference further on. The same treatment is needed in the other code library forms and in the company form. There, reads from the "UDC", "UDCValue" and "ServiceOrderTemplate" tables, and the GetXml calls, all need the cast. Any remaining forms that use DataSource still need a look.

Tests should pin down four things:
- IsDefault is copied into row 0 on load.
- In Edit mode, UDCID is set before serialising.
- Saving twice on the same DataSource does not throw on a duplicate UserAltered column.
- The XML passed to EditUDCVal contains the stamped UserAltered value.